The mark system settings dialog lets a user change the number of digits, the rounding mode and the trend step, but confirming it does not store anything: only closing works. Confirming should write these settings into the course's mark system configuration, persist them, and close the dialog with a positive result. The "reset to defaults" action also needs to read the mark system's default configuration, whose members are now Digits, IsRoundingUp and TrendValue. Without this, every setting the teacher chooses is lost once the dialog closes.

Right now the view model offers a set-to-default command and a Cancel method that closes the window when View is set. The default command calls _markSystem.GetSystemConfigDefaultValues() once per setting and reads Digits, Up and Trend from the result. The mark systems now expose a default configuration object, DefaultMarkSystemConfig, with Digits, IsRoundingUp and TrendValue, so I point the command at that. Its behaviour otherwise stays as it is: only IsRoundingUp is restored, and a default trend that matches no entry in TrendValueItems still leaves the selection null.

The missing piece is a save path. I want a Save method that copies the dialog's state into _markSystemConfig. Digits is a decimal in the dialog, so it gets cast to int. UseRounding becomes the negation of IsRoundingDisabled, and IsRoundingUp is copied directly. I copy the trend value only when SelectedTrendValueItem is not null, because the reset can leave it null. In that case the stored trend keeps its previous value rather than being overwritten. Persistence goes through UnitOfWorkFactory.CreateUnitOfWork() and MarkSystemConfigRepository.Save, so the configuration is written right away. Then, if View is set, I set DialogResult to true and close the window, the same way Cancel guards against a missing View. I considered letting the options dialog's own Save write the configuration, but this dialog holds the edited values, and a positive DialogResult tells the caller the change was accepted. The caller in the options dialog now passes CurrentCourseHasTestSets instead of the course, so the constructor's parameters probably need to change to match.

A test should check three things. Saving stores the digits, UseRounding and IsRoundingUp values, plus the trend when one is selected. A null selection keeps the old trend. The set-to-default command fills Digits, IsRoundingUp and the trend selection from DefaultMarkSystemConfig.